A TextBox with IsNumberOnly set to true stops filtering input after it is unloaded and loaded again, for example when it is re-templated or moves in and out of the visual tree. The number-only restriction should keep working across reloads without anyone having to toggle the property.

Right now the property-changed callback detaches TextBox_BeforeTextChanging and Tb_Unloaded, then attaches them again when the new value is true. Tb_Unloaded is where the handlers get dropped, which I take to be there so a detached TextBox doesn't keep subscriptions alive. Nothing puts them back on reload, though, and IsNumberOnly stays true, so the callback never runs again. A reloaded box accepts any text. SelectorProperties has the same gap for AutoClear, and I'm fixing it in the same way there.

I'll subscribe a Loaded handler alongside the others. It also gets detached first in the callback, so it isn't registered twice. On Loaded, if GetIsNumberOnly is still true, it detaches and re-attaches BeforeTextChanging and Unloaded, which keeps it safe against the first load, where those handlers are already attached. Loaded itself stays subscribed through unload, and that's the point. The alternative is to stop unhooking on Unloaded, but that would undo the cleanup it probably exists for. A test should unload and reload a number-only TextBox and check that non-digits are still rejected exactly once, and that setting the property to false stops filtering after a reload.